Our Sitecore integration tests each have their own helper for reading items back from the database. The media-job tests use `Library.Item`, the print-job tests use `Content.Find`, and each helper also enters the editing context its own way. These should be one shared way to look up an item by path or ID inside a site-folder run, plus one shared editor scope. That way the tests read the same, lookup behaviour (including a null result for missing items) is defined once, and future tests do not grow a third variant.

Right now the media-job tests run inside `SiteFolder.Run(() => Library.AsEditor(...))`. They read items back through `Library.Item`, passing either a path built from `Library.Tests` or a braced GUID string like `id.ToString("B")`. The print-job tests do the same kind of thing through `Content.Find` inside `using (Content.Editor())`. Both helpers answer the same question: what does the database hold at this path or ID right now. Having two of them means two places where lookup details such as ID parsing, database choice and null-on-missing can quietly differ.

The common piece every one of these tests already depends on is `SiteFolder`, which sets up the environment through `Run`. So I'll give `SiteFolder` the item lookup, as `SiteFolder.Item`, and the editor scope, as `SiteFolder.Editor`. Then each test-area helper keeps only what is really specific to its area. In this media file, `Library` still supplies `Provider`, `Tests`, `Id` and `AsEditor`. I am only swapping the read-back calls, not how the tests enter the editor context here, since `AsEditor` is still used as the wrapper. On the print side, `Content.NewDocument` stays because it builds fixtures and does not look them up. Another option is to keep `Library.Item` and `Content.Find` as thin forwards to the new method. I'd rather update the callers directly, so nobody wonders which one to use. Whether the old helpers can then be deleted outright needs a look once every caller across the test projects has moved.

The new `Item` has to accept everything the current callers pass in. That means full paths such as `Library.Tests + "Order"`, braced GUID strings from `ToString("B")`, and the string form of a Sitecore `ID`, which the print tests get from `leaflet.ID.ToString()`. It also has to take the raw return value of `CreateFolder`, which `Content.Find` gets today. The delete test asserts that `Item` returns null for a path that no longer exists and for a literal GUID that was removed, so the method must return null rather than throw. The copy and move assertions compare `Paths.FullPath`, `TemplateName`, `DisplayName` and named fields. For those to hold, it has to read from the same database the providers write to, and it should get a fresh item each time rather than a cached one. Several tests look up the same item again after a provider call and expect the change to show, for example the `Children` order after `MoveItem` and the cleared meta fields after `CreateMetaFields` with an empty list.

Edge cases to be careful with: the rename test looks the item up by ID after renaming, so lookup by ID must not depend on the old path. The versions test asks for `Versions.GetVersions(true)` across languages, so `Item` should return an item whose versions across languages can still be reached, whatever default language it uses. `CopyImageTo` compares blob and file contents through `ImageHelper.GetImagePath`, which only needs a real item, and that part stays the same.

Beyond this file, the print-job tests for projects, pages and the editor need the same swap from `Content.Find` to `SiteFolder.Item` and from `Content.Editor()` to `SiteFolder.Editor()`. There are probably other test files still calling the old helpers, and I'll search for them.

No new test logic is needed, because the existing assertions already pin down the behaviour. Every assertion in these tests should pass unchanged. That covers lookup by path and by both GUID forms, null for deleted items, fresh reads after moves and field writes, and correct template and display names. If `SiteFolder.Item` got any of those wrong, the delete, rename and order tests would be the first to show it.